Several public members across the game have misspelled or misleading names. Examples are DisableFod on the atmosphere handler, GreateGraph on the AI handler and NormilizePosition on Helper. The unit handler's loader for a map's start units is called LoadStartStructures, which reads as if it placed structures. The settings object has AngelSystem, LODSwitchDistace and PlayIntroAviAtStarup, GISS has DoEventCommad, and Form1 keeps the clicked path in a field named tmpPath. These names mislead readers and make the API hard to search. They should be spelled correctly and describe what they do, with behaviour unchanged and the test harness still mirroring Form1.

Right now the in-game path works as a chain of badly named calls. Form1's update loop calls Helper.NormilizePosition on the landscape collision point, asks the AI handler for a path, and stores it in tmpPath, which Draw3D draws while it is not null. Loading a map calls PlaceNodes and then GreateGraph. It loads structure templates and start structures, then unit templates, and then calls UnitHandler.LoadStartStructures, a method whose own summary says it places the map's start units. Going back to the menu calls DisableFod. None of this is wrong at runtime. The problem is only the names.

The fix is a pure rename, and each declaration and its callers must change together. Adding correctly spelled aliases next to the old names would leave two names per method and keep the confusion, so I rename outright. The renames are DisableFog, CreateGraph, NormalizePosition and LoadStartUnits on UnitHandler. StructureHandler.LoadStartStructures keeps its name because it really does load structures. The input handler also calls NormalizePosition, so it changes too. On the settings object I rename AngleSystem, LODSwitchDistance and PlayIntroAviAtStartup, and GISS gets DoEventCommand. One catch is that the settings XML element is probably still named LODSwitchDistace, since a test edits that node by name. I will leave the file format alone and rename only the property, so existing settings files still load. How the property maps to the element still needs a look. Form1's tmpPath becomes _ClickedPath, with the comments updated.

The test harness copies Form1's update loop, so it must use the new names in the same order. That means the CreateGraph call after PlaceNodes and LoadStartUnits after the unit templates. Its ClickedPath doc comment should point at _ClickedPath. In the settings tests, the save-and-load round trip and the LODSwitchDistance load test should keep passing under the new property names. That shows the rename changed neither serialization nor the values that come back.